Notification in Subject can hang the application. Each Subject instance locks its own object, yet all instances share the static observer table, so concurrent Attach/Detach/notify from different Subjects can race on that table. Worse, when a Windows Forms control is an observer, the notifying thread blocks on the control's UI thread while holding the lock. If that UI thread is attaching or detaching at the same moment, both wait forever. Access to the shared table should be properly serialized, and UI-thread observers must be able to attach or detach while a notification is in flight.

Right now every Subject constructs its own syncob, and the comment admits it guards only that instance even though ObserverArrayLists is a static table used by all of them. Two Subjects can therefore modify or enumerate the same ArrayList at once. Separately, the notify path iterates the list for a transportIdentifier (or the "all" list) inside the lock. For Control observers it calls c.Invoke, which blocks until the UI thread runs Update. If that UI thread is itself trying to enter the lock to attach or detach, it never pumps the message and both threads stall.

I'll make syncob point to a single static tableLock, so every instance serializes on the same object without touching the code that already locks on syncob. For the deadlock, I'll release the monitor around c.Invoke with Monitor.Exit and re-enter it in a finally block. That only works if the method actually holds syncob at that point via lock or Monitor.Enter, which probably holds given the comment, but I need to confirm it. Once the lock can drop mid-loop, another thread may change the ArrayList, and enumerating it would then throw. So I iterate over a Clone() snapshot in both branches. A consequence is that an observer detached during the loop may still get one final Update. I also need to check whether anything after the loop relies on data read before the lock was released. Switching to BeginInvoke would also avoid the block, but it changes the delivery semantics the callers may depend on.

Tests should cover two things. First, a UI-thread observer that detaches inside, or concurrently with, a notification completes without hanging. Second, attaching from another Subject instance during notification neither throws from enumeration nor corrupts the table.